When one segment program control is copied from another, the home position speed and shift amount can come out wrong if their unit dropdowns differ. The copy should reproduce the source's numeric values exactly, whatever unit was selected before the copy.

The copy routine in SegmentProgramControl sets homePosSpeedValue.Value and then cmbHomePosSpeedUnit.SelectedIndex, and does the same with shiftAmountValue and cmbShiftAmountUnit. Changing a unit combo probably fires a selection-changed handler that converts or rescales the paired numeric field into the new unit. That would act on the value just copied, so the target ends up with a converted number instead of the source's. The clamping limits could also change with the unit, and a value copied before the limits switch may get cut off.

The smallest fix is to copy each unit index first and each value second, so any conversion runs on the old value and the copied value is final. I could instead suppress the handler during the copy, but that adds state, and ordering is enough. The other fields here, such as segmentsValue and moveTimeValue, have no unit combo paired with them in this block. It is still worth checking whether any other unit and value pairs elsewhere in the method have the same order problem. A test should copy from a control whose units differ from the target's and check that both numeric values and unit indices match the source.